Three battle UI problems need fixing and pinning down with tests. When several point popups overlap, a new one can take over a popup that is still playing while a finished one sits unused. The battle opening UI's Disp(true/false) never actually shows or hides it. Nothing checks where the hit-point gauge lands on the canvas.

PointUI picks the next element by m_ElemCount, decrementing the count first in the branch that handles the limit. The element at that index can still be animating even when an earlier one has already finished and gone inactive. So a new popup can cut off a live one. I'd rather pick any inactive element first and fall back to the indexed one, keeping the count logic as it is. The test plays 1, 2 and 3 with gaps so the first has ended before 4 starts. It then expects the visible texts to be exactly 2, 3 and 4. That proves the freed slot was reused and the "2" popup was not stolen.

The opening UI's Disp only calls UpdateUI, so I add the SetActive toggle and assert activeSelf both ways. For the hit point, TargetFollowerUI needs a Canvas above it, and the test scene's BattleUI probably lacks one. So the scene builder gets a Canvas component. Then SetPosition at the viewport's top right corner should give anchoredPosition (50, 30): half of the 100 x 100 canvas, shifted by the -20 offset.